The class course list endpoint accepts a filter string and a sort string from the request and places them directly into its database query. The caller should only control sorting, and only by a known column with an optional asc/desc direction, while the server builds all filtering from the named parameters. Separately, when the class-related filters match no classes, the list call fails with an error instead of returning an empty result. Both should be fixed so the list behaves predictably for any input.

Today `Action_GetClassCourseList` passes `strWhere` and `strOrder` unchanged into `Static_GetClassCourseList`, so whatever text the client sends becomes part of the query. Every real filter already arrives through dedicated parameters (TypeId, strName, strYearNumId, strClassId and so on) that the static method turns into conditions itself. So I will pass an empty string for the incoming where clause instead of trying to clean it; it has no legitimate use. Ordering is genuinely needed by the grid, so I will keep it but check it against a small grammar.

The check splits the order text on spaces and tabs and accepts one or two tokens. The second token, if present, must be asc or desc, ignoring case. The first must be `F_Id` or one of the entries in `HeadEn`, which are probably the list's English column names. Anything else becomes an empty string. Accepted input is rejoined with single spaces, so odd whitespace is normalised. A null `strOrder` also gives an empty string. I still need to confirm that `Static_GetClassCourseList` handles an empty order by falling back to a sensible default.

The second problem is in the class filter. When that sub-query runs, `cids` is probably built with a trailing comma, and the code strips the last character unconditionally. If no classes match, `cids` is empty, `Substring(0, -1)` throws, and the call fails. Instead I will only build the `in(...)` list when `cids` is non-empty, and otherwise add ` 1=0` so the query returns no rows. Tests should pin down that an empty class match gives an empty list, that a known column with asc or desc passes through, and that unknown columns, extra tokens or a bad direction reset the order to empty.